Approving a request can report success even when its follow-up effect fails, and a department head lookup can return a position that has been soft-deleted. Approval should stop and report the error when the effect fails, and only active heads should count.

When a non-head requester submits a request, the code looks up the department head with `PositionRepo.GetByIdAsync`, filtering on `DepartmentId` and `IsHead`. It never checks `IsDeleted`, so a deleted head position can still be picked. I'll add `!p.IsDeleted` so the `HeadOfDepartmentNotFound` error fires when no live head remains. The Manager has the same head lookup and needs the same filter.

In the approval path, `RequestEffectReferance` is awaited and its result is discarded. After that the code calls `BackToRequest` with Approved and runs the sales-request handling. I'll keep the effect's response and return it when `Success` is false, instead of moving on. The status update has already been saved by then. That part needs a closer look, and so does whether the sales effect's missing-agent case now returns a proper error. Tests should cover a deleted-head department and a failing effect that stops `BackToRequest`.